The loop that lists a selected day's tweets uses throwaway variable names like "lol" and "aing", and it converts each tweet's creation time to local time twice. Clean it up so the code is readable and the displayed output stays the same.

The loop walks DataAccess.Instance.TotalTimeline. For each tweet it converts CreatedDate to local time into a variable named lol. It formats both the selected date and lol as yyyy-MM-dd and compares the strings. On a match it converts CreatedDate to local time again into aing, then appends that timestamp, the tweet text and a blank line to tbox_Tweets. The names say nothing about what they hold, and the second conversion repeats work the first one already did.

I'll rename the locals to date_t, selected_day and twit_day, and reuse date_t for the appended timestamp instead of converting a second time. Both conversions call ToLocalTime on the same CreatedDate, so the output should be the same. The comparison still uses formatted day strings, so matching by calendar day in local time doesn't change. A test should check that a tweet near local midnight lands on the correct local day, and that the printed timestamp is unchanged.